The tree item component keeps two private flags whose names do not match what they do. One tracks whether a node is expanded but is named as if it were about selection. It sits right next to the node's real selection state, so a check like "node is selected and not selected" reads as nonsense. The other decides whether the child list is hidden, but its name suggests a key. Please rename both so each says what it controls. Behaviour must not change: expanding, collapsing, loading children and the caret icon should work exactly as they do now.

The component holds two booleans beside IsLoading and IsModeReadOnly. `Selected` starts false, is flipped at the top of `OnOpen`, picks between the down caret and the rotated caret, and decides whether children get loaded. It is only loaded on the transition to open, and never for key "1". `SelectedKey` starts true. While it is true the child `ul` gets only "collapse"; when it is false, " show " is added. The click handler on the toggle span flips it, the keyboard path flips it through `this.SelectedKey = !SelectedKey` before awaiting `OnOpen`, and the ticking path sets it to false outright before opening.

The trouble is readability, not behaviour. In the tick handler the guard `TreeNode.IsSelected && !Selected` mixes real selection, meaning the checkbox tick on the node, with the expanded state of this component. It is easy to misread as a contradiction, or to "fix" in the wrong direction. `SelectedKey` is worse, because nothing about it is a key, and it sits close to code that really does compare `treeNode.Key` against "1". Its doc comment already describes it as the thing that keeps the list collapsed, so the name should say that.

I will rename `Selected` to `IsOpen` and `SelectedKey` to `IsCollapsed`, keeping their current defaults so the initial render is identical. I considered folding them into one field, since they look like inverses. They are not kept strictly in step, though. The click path flips the collapse flag and then `OnOpen` flips the open flag. The tick path forces collapse to false rather than toggling it. Merging them would quietly change what happens in those paths, so that belongs in a separate, deliberate change, if it happens at all. Keeping two fields with opposite-polarity names also makes the default pair, not open and collapsed, read naturally.

Edge cases are all about not disturbing the existing sequences. The tick path must still force `IsCollapsed` to false, not toggle it. The keyboard path must still toggle before awaiting `OnOpen`, inside the same try so the catch sees load failures. `OnOpen` must still set IsLoading to true and fetch only when it has just become open, so closing keeps the fetched children. The class string concatenation and the icon markup stay character-for-character the same, so existing CSS and any snapshot output keep matching.

Both fields are private, so every reference should live in this class: the field declarations, the onclick lambda, the markup choice for the caret, the class attribute of the child list, the tick handler, `OnOpen`, and the Enter handler. I still want a project-wide search for the old names, in case something reaches them by reflection or by string, though that is unlikely. The doc comment on the collapse flag already reads correctly with the new name.

A test should render an item and assert that the child list's class lacks "show" and the rotated caret is present. After one click on the toggle, "show" and the plain down caret should appear, and a second click should reverse both without another fetch. It should also check that ticking an unopened node opens it, and that a node with key "1" never triggers a server load. Those assertions should pass unchanged across the rename.